The driver's pre-trip questionnaire page is hard to work with because its controls carry names that say nothing about what they are. The seven yes/no switches (medication, illness, incapacity, sleep disorder, fasting, palpitations, irritability) have unclear names, and the driver's ID and name fields are labelled as if they belonged to an inspector. UI tests have to toggle these switches by name, so a test that answers "yes" to the sleep question cannot be read without a lookup. Each control should be named for its question and its yes/no side, and the driver fields should be named for the driver. Behaviour must not change.

Today the page's load routine reads the session and puts the identification and full name into CedulaInspector and NombreInspector. It sets the date and time pickers, clears Placa, turns off the seven "yes" switches PQSLibras20 through PQSLibras1505, and turns on their "n" partners. On submit, ValidadregistroRutaIni.Validar receives the seven "yes" values in a fixed order. The DTORoadViajeControl is then filled from the two inspector-named fields. The Toggled handlers keep each pair mutually exclusive. Turning one side on turns the other off, and if both end up off, the opposite side is turned back on.

Nothing here is functionally broken. The problem is that the identifiers do not describe anything. The names of the seven switches are unclear and their suffixes have no meaning for this form. The inspector fields actually hold the driver, and the code even assigns them to IdentificacionConductor and Conductor. Anyone writing a UI test has to know that "PQSLibras1502" means the sleep-disorder question. A failing assertion about "pregunta(s) 4" cannot be traced back to a switch without that knowledge.

I will rename every control to its meaning. The "yes" switches become MedicamentoSi, EnfermedadSi, IncapacidadSi, TrastornoSuenoSi, AyunoSi, PalpitacionesSi and IrritabilidadSi, each with a matching "No" partner. The driver fields become CedulaConductor and NombreConductor. One option would be to leave the fields alone and only give the switches readable automation identifiers. That would help the tests but keep the code-behind opaque, and the two sets of names would drift apart. A full rename keeps one name per control everywhere.

The one real hazard is ordering. Validar is positional, and the message about which questions were answered "yes" counts them by position. The new names therefore have to replace the old ones in exactly the same slots: medication first, sleep disorder fourth (where PQSLibras1502 was), irritability last. The reset must still turn every Si switch off and every No switch on. The handler logic stays identical under the new names, including the case where both switches are off. Renaming a handler method means the Toggled attribute in the page markup has to change with it. Otherwise the event wiring breaks at build or at runtime, depending on how the markup is compiled. The x:Name attributes there also have to change, because the code-behind fields come from them. I also still need to check that the other six pairs have handlers and that those are renamed consistently.

Other places depend on these names too. The UI tests address controls by name, probably through x:Name or AutomationId, so the test that toggles PQSLibras1502 must toggle TrastornoSuenoSi instead. In the same spirit, the driver detail view's Division1 and FechaIngreso labels actually show the provider and the next induction date. I will rename them to Proveedor and ProximaFechaInduccion and update their markup. Any other reference to the old names should be searched for and updated.

The test should pin down the unchanged behaviour under the new names. From the home screen, opening a new route and toggling TrastornoSuenoSi then finishing must produce "Respondió SI en la(s) pregunta(s) 4." and record no trip. Toggling it again must move validation on to the plate check, "La placa del vehiculo no es válida", still with no trip recorded. That shows both the positional mapping and the Si/No exclusivity survived the rename.